This node class registers its object-dictionary entries in two lists, segmented strings and unsigned integers, and later reads them back by bare list positions such as 0, 1 and 2. Nothing in the code says that position 1 of the segmented list is the hardware version at 0x1009, or that position 5 of the integer list is the digital input state. This makes the class hard to read and easy to break when entries are added or reordered. Every slot should be referred to by a meaningful name, with no change in what is polled, how often, or what the getters return.

The constructor fills SegmentedOdEntries with five OdEntSegmented objects using Insert at positions 0 to 4: 0x1008, 0x1009, 0x100A, 0x2004 and 0x2006. It fills UIntOdEntries with seven OdEntUInt objects at positions 0 to 6: 0x2007, 0x200A, 0x2020, 0x6020, 0x6022, 0x6000 and 0x6200. Other parts of the class then reach into these lists by the same literal numbers. The five "Product Info" ElementDescription lambdas use SegmentedOdEntries[0] through [4]. The ProductName, HwInfo and SwInfo overrides use positions 0, 1 and 2, and each falls back to its default in a catch block. A comment near the top says order matters and lists who reads positions 0 to 4, which shows how much the code depends on the reader remembering the layout.

The problem is that the numbers mean nothing on their own. Reading HwInfo, I have to go back to the constructor to learn that 1 means 0x1009, the manufacturer hardware version. If someone inserts a new entry in the middle, every later literal silently points at the wrong object. Nothing fails, because the getters swallow exceptions, so the wrong value would just show up. The same cleanup is happening in sibling files, where status masks, alarm masks, mode values and CAN message types are getting names. This file should follow that style.

I plan to add one named integer constant per slot, named after the object-dictionary meaning: manufacturer device name, hardware version, software version, text serial number, date of manufacture, then supported features, hardware board ID, status, number of digital inputs, number of relays, digital input state and relay state. I will use these names both at the Insert calls and at every read. I considered other options. Switching to Add would keep positions implicit but still leave the reads as literals. An enum would need a cast at every indexer. A dictionary keyed by OD index, or separate fields, would change how the base class probably iterates these lists for polling. Plain constants keep the list-based machinery exactly as it is and only give the positions names.

The edge case is Insert itself. It requires the index to be no greater than the current count, so the constants must run 0 to 4 and 0 to 6 and be inserted in ascending order. Otherwise the constructor throws, or entries land in shifted positions. I will keep the values identical to today's literals and keep the existing order, so behavior does not change. The refresh periods stay as they are: 1000*60*24 for the segmented entries, 0 for 0x2020, and 2000 for the input and relay states. Another file uses OdStatus as an object with a Value property. That is probably a different class, but I should check that my constant named OdStatus does not clash with a member of the same name visible here.

There is more to update. The digital-input and relay bool lambdas below the constructor read the cached state bytes, probably through UIntOdEntries[5] and [6]. Any other use of UIntOdEntries with a literal in this class needs a look so that every slot is referenced by name. I will also re-read the "positions 0 to 4" comment so it still makes sense next to the names.

A test should build the node and check each named slot against its object-dictionary index and subindex. For example, the hardware-version slot should hold 0x1009, and the relay-state slot should hold 0x6200 at subindex 1. It should also check that ProductName, HwInfo and SwInfo return the strings from 0x1008, 0x1009 and 0x100A, and still return their defaults when reading fails.